In this screen's Draw and DrawMenu methods, several local variables carry the m_ prefix that the codebase reserves for class fields. Examples are m_pSpriteBatch, m_pSpriteSheetTexture, m_pViewport, m_vecPosition, m_vecOrigin and the misspelled m_vecShawdowOffect. Readers can't tell locals from real fields such as m_recBackButton or m_pStarchonTexture, and the misspelling makes the shadow logic harder to follow. The locals should follow the same naming as the other locals in the same methods, such as pSpriteBatch and pViewport. The shadow offset should be spelled correctly. Rendering must stay exactly the same.

Right now Draw declares m_pSpriteBatch, m_pSpriteSheetTexture and m_pViewport as locals. It uses the batch to draw m_pStarchonTexture at the origin, faded by TransitionAlpha, and then calls DrawMenu. DrawMenu is not consistent within itself. It already names pSpriteBatch and pViewport without the member prefix. It then declares m_vecPosition, m_vecShawdowOffect, m_pSpriteSheetTexture and m_vecOrigin as locals. So within the same method the prefix does not reliably tell me whether something lives on the class. m_recBackButton, m_pCMoireExtraBold24SpriteFont and m_pStarchonTexture really are fields, and they sit right next to locals that look just like them.

The fix is only a rename. Each m_-prefixed local loses the prefix and keeps its type marker: p for references and vec for vectors. That matches the locals that are already named that way. m_vecShawdowOffect becomes vecShadowOffset. The comment above the shadow draw already talks about a drop shadow, so the name should say the same. Everything that reads or writes these locals has to change with them. That means the Draw call for the back icon, the four position assignments, and both DrawString calls. The negated shadow offset passed as the origin to the black copy has to use the new name too.

I could have turned these into real fields, since the m_ names seem to hint at that. I'm not doing that. The sprite batch, viewport and texture are fetched fresh on every frame from ScreenManager and CViewLocator. Caching them in fields would change lifetime behaviour for no gain. The renamed locals keep the exact same scope.

I'm leaving a few things as they are. In Draw, pSpriteSheetTexture, viewportSize and titleSafeOffset are computed but never used in that method. DrawMenu also computes viewportSize and titleSafeOffset without using them. vecOrigin is built there, but the icon draw passes Vector2.Zero as its origin. Deleting or rewiring any of these is outside a naming cleanup. Rewiring vecOrigin in particular would move the icon on screen. The texture lookup might have side effects such as loading, and that needs a look before anyone removes it. The hard-coded 1280x720 layout values stay exactly as they are: 126, 648, the 5-pixel gap and the 2-pixel nudge.

One edge case to watch is name collisions. DrawMenu already has a local called pSpriteBatch. The renamed texture local must not clash with anything in the same scope, and pSpriteSheetTexture does not. In Draw, the renamed pSpriteBatch and pViewport are new declarations. They don't shadow any field, because the fields use the m_ prefix. The compiler will catch any reference I miss, because the old names stop existing.

Behaviour should not change at all, so a test should pin down rendering. A screenshot or draw-call capture of this screen, taken before and after, should match. That covers the background at Vector2.Zero, the back icon at x 126 with its bottom at y 648, and the EXIT label placed right after the icon. The black shadow copy should still sit one pixel right and down from the white text, and every element should still fade with TransitionAlpha. A successful build plus that visual comparison is enough.